The daily reward countdown sometimes shows one hour too many. After today's reward is collected, a wait of 26h 45m can read "27" hours next to "45" minutes. The hour field should show only whole elapsed hours, consistent with the minute and second fields.

In UIFormDailyReward.Update, once DailyReward.Collected is true, I read the remaining TimeSpan from GetTimeTillNext. I use TotalHours for the hour field, so waits over a day still show "26" and not "02". TotalHours is a double, though, and formatting it with "#00" rounds to the nearest integer instead of truncating. Whenever the fractional hour is large enough, the display jumps ahead: a 30-minute remainder can already show "01" beside "30" minutes. Minutes and Seconds come from the TimeSpan's integer components, so only the hour field disagrees with them.

The fix is to cast TotalHours to int before formatting. That drops the fraction and keeps the more-than-24-hours behaviour. I could rebuild the value from Days times 24 plus Hours instead, but truncating TotalHours is the smaller change. I'll also reword the comment to say whole hours. A test should check that 26h 45m gives "26" and that 0h 59m gives "00".